The menu test that checks the Loading fade also asserts how Settings opens over MainMenu and closes with Back. That mixes two behaviours into one test whose name is not accurate. The test should cover only the Loading fade, under a name that says so.

Today the test opens with "wait 1", "click Settings". It checks that Settings is the current route, that MainMenu is the last route and that the menu object stays active. It then clicks Back and checks that MainMenu is current and the settings object is inactive. Only after that does it run the Loading alpha sequence. The expected values are 0.56, 1, 0.44, -1 and 1, over steps from "click Play" through "click Settings|click Exit|wait 0.4". The modal-route part has nothing to do with the fade, so a failure there would hide what the fade test is meant to report.

I'll reduce the setup to "wait 1", keep the Loading CanvasGroup lookup and leave the alpha sequence as it is. I'll rename the test so it states that Loading fades in over the menu, fades out on unload and restores its start state. The rule test that separately checks alpha 1 after Settings, Exit and a wait probably repeats this last step, so it can go. Whether the Settings-over-MainMenu behaviour is still covered elsewhere needs a look.